Selecting a part in the drawing viewer should place the matching row of the parts list, but nothing happens. The handle-based placement entry point on the parts list view model is there, yet it does not act on the handle it receives. Given a DWG handle, it should find the row for that handle among the start part, the inline parts and the end part, and place it the same way a click would. The file also needs to build against the reworked models, where part status, branch keys and drawing ids have changed shape.

`PlacePartFromHandle(string dwgHandle)` has an empty body, so a handle coming from the viewer is dropped. The rest of the view model already has what it needs. `getPartHandler(piVM)` gives a row's handle, or null when the row has none. `PlacePartFromHandleAndRow(dwgHandle, piVM)` tries one row and reports whether it placed it. What is missing is the loop that decides which rows to try and when to stop.

The existing `PlacePart` path matches ids as strings against `PartId` and checks the start and end rows. A DWG handle is not a part id, though, so I can't send the handle through that path. Instead I gather the rows in list order: `StartPart` if it is set, then all of `PartsList`, then `EndPart` if it is set. For each row I skip it when `getPartHandler` returns null, and I return after the first row that `PlacePartFromHandleAndRow` accepts. The start and end rows can be null, so they are added only when present. A row without a handle can never match, so skipping it saves a pointless call. If the same handle could match more than one row, the first in that order wins. If nothing matches, the method just returns and places nothing. That seems right for a viewer selection that isn't in the current branch, but it is silent.

The other edits are about building against the reworked model types. `PartInfoViewModel.MappingStatus` now returns `PartStatus`, so the ignore check compares against `PartStatus.None` and no longer uses `MappingStatus.None`. `PnIDKey` now carries project, drawing, line and part ids, and the key built in the branch-switching code passes the project and drawing with null line and part. I still need to check that a four-argument constructor exists. Drawing ids are now strings (`LineInfoViewModel.DrawingId` is a string), while `EntityLinks.ElementAt(0).DrawingId` is still an int. The drawing lookup therefore compares against `id.ToString()`. I should check `DrawingInfoViewModel.DrawingId` to confirm it is a string there too.

`PartsListClickType` is now written as `ViewModels.PartsListClickType` in the field, the constructor and the journal-replay switch. This is probably needed because the bare name becomes ambiguous with a type of the same name reachable through another using. The behaviour stays the same: during replay each recorded click resets to `PlacePart` and then runs its action once, and outside replay any leftover value is reset. The `UIThreadDispatcher.Extensions` using looks unused, and I drop it. If a build error shows up, I'll restore it.

Whatever else in the project calls `PlacePartFromHandle` or builds `PnIDKey` instances is worth a quick look, since the key's shape changed across files.

Tests should pin down the following. A handle matching the start part places the start row. A handle matching an inline row places that row and stops, without trying the end part. A handle matching only the end part is still found when the start part is null. Rows whose handler is null are never passed to `PlacePartFromHandleAndRow`. An unknown handle places nothing and does not throw. It is also worth checking that the ignore toggle still fires for rows whose status is `PartStatus.None`, and that drawing switching still finds the drawing now that ids are compared as strings.